Test code in several places adds a component whose type is only known at run time, by spelling out the reflection call to GameObject.AddComponent each time. That call is long and repeated. The new scenery and enemy tests need the same thing many times. The test base class should offer one short, shared way to do it so the tests stay readable.

Right now Host.Wire fills null UI Behaviour fields by building typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(f.FieldType) and invoking it on Obj(f.Name). MenuTests and LevelTests repeat the same chain inline, for the map script chosen by name and for each missile type. The upcoming tests build dialogue scripts from a name like Charla_NN and enemies from attack and detector types passed as theory data. That would add several more copies. I'll put one protected static helper, AddTo(GameObject, Type), on Host and use it in Wire and at those call sites.

I'm making it return dynamic rather than Component. That way enemy tests can set fields like maxHealth or wakeRange on the result directly. Callers that need a Component just cast, as MenuTests does before passing it to Wire. Behaviour should stay the same, since it is the same reflective call. I'm not writing a separate test for the helper. The existing wiring, star-map, missile and new dialogue and enemy tests all go through it and pin it down.